On Schedule 52, lines 496, 497 and 498 and line 495 are supposed to carry their amounts only on the last page of the form and show zero on every other page. Today that "last page" test compares the current page against the S52PageNo field on the first page, not against the actual number of S52 pages. When that field doesn't match the real page count, the totals land on the wrong page, appear nowhere, or appear more than once. The amounts should appear exactly once, on the real last page, however many pages the return has.

Right now each of the four scripts for S52_1 builds the same condition. The S52Line496, S52Line497 and S52Line498 scripts each take a conditional sum over S31ExpLimitWorkchart_1. The S52Line495 script takes the minimum of the 10.6M figure and the non-negative difference between lines 496–498 and the 15M figure. Each then multiplies the result by whether Context.CurrentMultiple() equals Context.GetValue("S52_1", "S52PageNo") - 1. CurrentMultiple is the zero-based instance index. So the intent is that only the final instance keeps the value.

The trouble is the right-hand side. GetValue on S52PageNo with no instance reads a field value, probably from the first instance. That is a field value, not the count of instances. If S52PageNo is blank, per-page or simply stale, the comparison is wrong. With a blank field it compares against -1 and nothing ever matches, so the totals vanish. If it holds a per-page number, the wrong page wins. The number of pages really present is what the rule means. So I'll use Context.GetFormInstanceCount("S52_1") - 1 in all four places. I'll reword the line 495 comment to say "the number of pages" instead of naming S52PageNo.

I could instead try to keep S52PageNo correct and go on reading it. That leaves the rule depending on a separate script running first and staying in step. Reading the instance count directly removes that dependency. The S568_2 page-number script is being moved to GetFormInstanceCount for the same "last page" purpose, so this keeps the two schedules consistent. I am not touching the sums themselves or the Maximum/Minimum logic in line 495. Line 495 depends on 496–498 only through the _496_497_498_BlueBook_ value, and I won't assume how that is gathered across pages.

Edge cases: with a single page the count is 1, so instance 0 keeps the value, which is correct. With several pages only index count-1 keeps it, and every other page gets 0 through ToDouble(false). Instances are assumed to be numbered 0 to count-1 with no gaps. That seems to hold, because the test harness appends clones at the next index. Other scripts that still read S52PageNo for a last-page test probably deserve a look, but I'll leave them unless they show the same problem.

For tests, the harness now accepts "Page.Element.N" to fill instance N, adding cloned instances when needed. A test should create S52_1 with two instances and put a value in S31ExpLimitWorkchart_1 for S52Corp_First. It should check that S52Line496 is zero on instance 0 and carries the sum on instance 1. It should also cover the one-page case, where instance 0 gets the sum even with S52PageNo left blank. That case would have given zero before.